The touch-handling code uses a field named just `i` to count frames between refreshes of the lagged touch position (`mx_late`/`my_late`). It reads like a loop index and hides its purpose. It should be renamed to a descriptive name so the code is easier to maintain, with no change in behavior.

The class declares a float field `i` next to `mx_late`, `my_late`, `t1x` and `t1y`. In at least two touch-handling blocks, one under `TouchPhase.Moved` and one that also sets `iteract_poition`, the code increments `i`. When `i == 5` it resets `i` to 0 and copies the current `t1x`/`t1y` into `mx_late`/`my_late`. So `i` is really a frame counter that decides how often the "late" position is sampled. The single-letter name invites confusion with a loop variable, and it could be shadowed or reused by mistake in a file this long.

I'm renaming the field to `late_frames` and adding a short comment on the declaration, then updating every read and write. The float type, the `== 5` comparison and the reset to 0 all stay the same, so behavior doesn't change. Before finishing, I still need to search the file for any other uses of the bare `i` field. Any local `i` variables elsewhere must be left alone. A test only needs to confirm that the lagged position still updates every fifth moved frame.